Two fields in the bank-statement record mapping come out empty or wrong. The account number (Conta) has a misspelled source path, and TipoServico is bound to the release date instead of the service type. Both should read the correct statement values.

Mapping is done through Map attributes that name a dotted path into the statement model. The Conta property points at "Extato.Empresa.Convenio.ContaCorrente.NumeroConta", with the root misspelled. So the resolver probably fails to find it and leaves the field blank. It could also throw, which I still need to check in the resolver. TipoServico is mapped to "Extrato.DataLancamento", so a date goes into a two-character slot at positions 190..191. The doc comment says this slot matches where TipoServico sits in the closing-balance layout, which suggests the path was copied from a neighbouring property.

The fix is to correct the two path strings to "Extrato.Empresa.Convenio.ContaCorrente.NumeroConta" and "Extrato.TipoServico". PropertyData offsets, lengths and padding stay as they are. I still need to confirm that the Extrato model exposes a TipoServico member. A test should build a record and check that Conta holds the account number in its 10 positions from 31. It should also check that positions 190..191 carry the service type, left-padded per LeftEmpty.